The offline bot's play logic decides each move by comparing against bare numbers: 0 through 5 for the type of hand on the table and 12 for the deuce. Readers have to know those codes by heart, and the comments still talk about "rank 12". Several locals also have misleading names (a list of three pairs called `fourOfStraightTawoPair`, non-deuce cards called `cardPair`), and some `handCount` locals are never read. I want this code readable and easier to maintain, with every move the bot makes left exactly as it is.

Today the bot chooses its response by branching on `getHandValueType()`. 0 sends it to `highCardExecute`, 1 to `onePairExecute`, 2 to `oneThreeOfKindExecute`, 3 to `fourOfKindExecute`, 4 to `findStraight` and 5 to `straighTwoPairExecute`. The deuce is written as rank 12 throughout: in the aggression boost for a lone deuce on the table, the fake-card check, the `onlyTwo` scan, the set logic in `getOnOfKind`'s caller, and the deuce handling in `highCardExecute`. None of these numbers says what it means. That is why the comments have to explain that "rank 12" is special.

The project probably already defines named values for these codes on `OfflineHandValueType` and `OfflineBaseCard`. I'd rather reuse those than add local constants or an enum in this class, because the evaluator produces these same codes and the two places should share one definition. Before switching, I need to confirm that HIGH_CARD, ONE_PAIR, THREE_OF_A_KIND, FOUR_OF_A_KIND, STRAIGHT and STRAIGHT_TWO_PAIR really map to 0 through 5 in that order, and that DEUCE is 12. If any value differs, the bot's behaviour shifts without any visible error.

Ordering matters in one place. `highCardExecute` tests `getHandValueType() >= 1` to ask whether the non-deuce cards still make some combination, so ONE_PAIR must stay the lowest non-high-card type for `>= ONE_PAIR` to mean the same thing. Deuce comparisons such as `deuceCard.getRank() > simpleCards[0].getRank()` stay numeric, because the deuce is the top rank. The `< 6` threshold in `findStraight` is a different idea, a "low straight" cutoff, not a card identity. I'll leave that literal alone rather than invent a name for it here.

Next come the names. In `highCardExecute`, `deuceDurieMe` is true when the table card is a deuce, so I'll call it `deuceOnTable`. `cardPair` holds every non-deuce card in hand, so it becomes `otherCards`. `fourOfStraightTawoPair` comes from `findStraightTwoPair(..., 3, ...)`, which asks for three consecutive pairs, so `threePairs` is accurate. `tmpList` becomes `higherCards`, since it holds `getHighCard` results, and `tmpCard` becomes `firstHigherCard`. `tmpStr` in `findStraight` becomes `straight`. I'm also dropping the unused `handCount` locals in `straighTwoPairExecute`, `fourOfKindExecute` and `onePairExecute`. `highCardExecute` actually reads its `handCount`, so that one stays.

The mixed use of `handType` and `hand` as local names, the debug strings, and the control flow all stay as they are. Every replacement has to be value-identical. I'll go through each condition carefully, especially the compound `||`/`&&` in the fake-card branch, so precedence and grouping don't change. Comments that say "rank 12" could be reworded to say deuce, but that is cosmetic. No other file needs editing, as long as the constants exist with the expected values.

The tests should show that behaviour is unchanged. A lone deuce on the table should still raise aggression to 151. A pair of deuces should still be answered by a run of four pairs, or by four of a kind. A hand of only deuces should still trigger the `onlyTwo` path. In `highCardExecute`, holding a deuce plus a pair should still answer a high card with the deuce. When the table shows a deuce, three pairs or a four of a kind should still be played, and `KillDeuce` should still be called. Running the same seeded game before and after and comparing the bots' plays would catch any constant that doesn't match.